The guard tests and the zombie tests each set themselves up in the same way. Both load the level, both look up the zombie, and both keep their own copy of the helper that moves the zombie and steps a frame. The guard tests also build bullets by hand with a long instantiate call. I want this shared level setup, movement and bullet spawning to live in one place that both test classes use, so the duplication goes away and new level-based tests stay short.

Right now GuardTests and ZombieTests both derive from GameTest. Each constructor calls Engine.Load(level) and finds "zombie", and each class has an identical MoveTo that sets the zombie's position and runs one Engine.Frame. ZombieTests also has a Shoot helper that instantiates the zombie's ShootingAndActions.shot at a point with a rotation about the forward axis. GuardTests instead spawns guard.GetComponent<ZombieAI>().bullet inline, which is verbose. I'll add an abstract LevelTest on top of GameTest that loads the level, exposes a protected zombie, and offers MoveTo and Shoot. I'll keep GameTest itself free of level loading, because I expect some tests need the reset without the level. Base constructors run first, so GameTest's input reset still happens before the load.

One subtlety: the shared Shoot takes its prefab from the zombie's shot rather than the guard's bullet. That only holds up if both refer to the same bullet prefab. I'll check that before relying on it, and BulletFliesAlongItsRightAtItsSpeed and the crate-blast test should keep passing, which pins it down. Once the zombie field is inherited, GuardTests only needs guard and sight, and ZombieTests only needs player. The usings for collections and UI in GuardTests become unused and can be dropped. GameTest needs the CrossPlatformInput namespace, probably for ShootingAndActions.